The statistics template form does not work as a statistics screen yet. The customer, product, unloading-point and vehicle search boxes do nothing when typed into. The date range filters on a column the shown data does not seem to have. The row count and net-weight total are never filled in. Saving a column width goes under a table name that may never have been set. I want the search boxes to narrow the list as the user types, combined with the date range, and the count and net-weight total to reflect exactly the visible rows. Column widths should be remembered under a usable name, and the transport template should total net weight too.

Right now `BuildFilterString` starts with an empty `Filter` and never adds to it, so only the date branch ever runs. That branch compares `DATUMAUSFAHRT`. This template's view is probably built on a column called `Datum`, so the column name needs changing in both branches. `m_select_Erzeuger_TextChanged` has no `Handles` clause, so nothing calls `SetNewFilter` when the user types. `SetCalcualation` has an empty body, so `m_RowCount` and `m_sum_nettogewicht` keep whatever the designer put in them.

For the filter, I loop over the four text boxes `m_select_Kunde`, `m_select_Produkt`, `m_select_Abladestelle` and `m_select_Fahrzeug`. Each box's `Tag` holds the column it searches, so one loop covers all four and I avoid four copies of the same string building. I still need to check that each box's `Tag` really holds the right column name. Each non-empty box adds a `[column] Like 'text%'` condition, joined with AND. I double any single quote in the typed text so a name like O'Brien does not break the RowFilter expression. Once at least one condition exists, the existing else branch appends the date range, which is what that branch was written for. I keep the date format as it is: year-month-day without zero padding, with no time of day. I then wire the existing handler to the four boxes' `TextChanged` events rather than writing a new handler, since it already calls `SetNewFilter`.

For the totals, I take the count from `m_DataView.Count`. For the sum I use `m_DataView.Table.Compute("SUM(Nettogewicht)", m_DataView.RowFilter)`, which is the same approach the transport template uses. That way the total covers exactly the rows the filter leaves visible. When no rows match, Compute would give DBNull, so I only call it when `Count > 0` and show 0 otherwise. The result is formatted with "###,##0". The transport template currently sums `Bruttogewicht`, and it should switch to `Nettogewicht` so both screens report the same figure.

The column-width handler passes `m_aliasTableName` to `UpdateSizeInSystemField`. That field has no initial value, so when no alias is set the handler passes Nothing. Once I check `.Length` on it, it would throw. I initialise it to an empty string in both templates. The handler then uses the alias only when it is longer than one character and otherwise falls back to `m_linkedTable`, which already defaults to "". `IIf` evaluates both arms, but both are plain fields, so that causes no trouble here. An alias of exactly one character also falls back to the linked table under this condition.

I also want a small helper that reports the delivery state from the radio buttons: "gesamt" by default, "geprüft und verrechnet" if `m_gebucht_geprueft` is checked, and "ungeprüft" if `m_gebucht_ungeprueft` is checked, with the later check winning. This is probably meant for print headings from `OpenPrintDialog` or derived forms. Whoever calls it still needs a look.

A test should check several things. With all boxes empty, the filter is only the `Datum` range. A typed value containing a quote comes out doubled, and two boxes are joined with AND before the date range. After filtering a known table, the row-count label equals the view count and the sum label equals the formatted sum of `Nettogewicht` over the visible rows. With no matches it shows 0. Changing a column width with no alias set must not throw and must store the width under the linked table name.